After a ship upgrade request fails with an error that has already been handled and reported, the upgrade button stays disabled and the player cannot try again without leaving the screen. The button should become usable again after any failed request.

When the upgrade is clicked, updateUIBtn is disabled, and the comment says it stays that way until OnUpdateEffectEnd runs, either when the effect ends or when the request fails. In the request callback, though, OnUpdateEffectEnd is only called when the result is not Result.ERR_HANDLED. A handled error matches none of the branches, so nothing re-enables the button. That is why it gets stuck.

I will not route ERR_HANDLED through OnUpdateEffectEnd. That branch deliberately excludes it, probably because OnUpdateEffectEnd does more than toggle the button, and that extra work is not wanted once the error is handled elsewhere. Instead I add a final branch that sets updateUIBtn.isEnabled back to true, guarded by the same null check used where it is disabled. I also reword the comment so it stops claiming every failure goes through OnUpdateEffectEnd. A test should check three things: after an ERR_HANDLED result the button is enabled and OnUpdateEffectEnd is not called; unhandled failures still call it; and a missing button causes no error.